This magic particle's hit checks fire far too often: they trigger on every update for long stretches instead of only once each time the particle's frame crosses a half-unit boundary. The sweep should run about twice a second, as intended, so damage stays consistent.

The condition compares (int)(p.frame*2f) against (int)pFrame*2. Because of precedence, the right side truncates pFrame first and then doubles it, so it is always even. Whenever the truncated p.frame*2 is odd, the two sides can never match. The three-point hitbox sweep then runs on every update for that whole half-interval. It never fires during the even half-intervals. The existing comment even points out the mismatch. The fix is to scale before truncating, (int)(pFrame*2f), so both sides use the same expression and the test becomes a true crossing check. Comparing the raw floats would fire every update whenever frame changes at all, so truncating both sides is the right form. I'm also rewriting the comment to describe the intended cadence.

Edge cases: the p.frame>0.5f guard stays as it is. The position restore after the sweep also stays, since other code reads p.loc afterward. Casting to int truncates toward zero. That matches floor only for non-negative values, which the guard covers for p.frame. Whether pFrame can go negative probably needs a look. A test should step p.frame down in small increments from a value above 0.5 and assert that the hit checks run once per half-unit crossing, with none in between.